Most commands on the planning tab do nothing when clicked. These include the selected-objects and all-objects takeoff, search on map, refresh, data import, route and cross-section layers, and auto-adding points to a route. The takeoff window has the same problem with its Excel export, refresh and several combo boxes. The code behind each command is already there, but no click runs it. Every menu item and button should run its action again. The "Folders" menu item should also open the project folder window, docked in the main window, so that users can reach their project files from the tab.

Each private Sub in PlanlamaTab already has the standard event signature (sender, e) and a body that does real work. HandleMetrajClick gathers entities from the layers that are not excluded and opens the takeoff dialog. RunMetrajCommand calls classplanlama.MetrajYapKomut(False). RefreshPlan calls classplanlama.refresh() inside a Try. AddPointsToRoute turns on the wait cursor and works on the active map. None of these Subs has a Handles clause, though, so a click raises an event that nothing listens to. The bodies look correct. What is missing is the connection between each control and its method.

The same gap is in the other partial files of PlanlamaTab, for example ImportXmlModels, ToggleMapView, PickLoadRegion, SaveLoadRegion, LoadLasFile and OnConductorFormRequested. PlanlamaMetraj has it too: ExportExcelReport, RunCalculation, the combo box handlers, ListViewPozMalzemeler.ColumnClick and Me.Shown. I am fixing all of them together so the tab and the takeoff window behave the same way.

I will add a Handles clause to each method and not AddHandler calls in the constructor or Load. In VB, Handles keeps the wiring next to the method it triggers, which makes a missing link easy to spot. It also needs no setup order, because the runtime hooks it up when the WithEvents field is assigned. For that to work, every control I name (SelectedObjectsMenuItem, AllMenuItem, ToolStripButton7, SearchOnMapMenuItem, ToolStripMenuItem15, NcnNoktaMenuItem, GuzergahMenuItem, YanProfilMenuItem, AutoPointMenuItem, FoldersMenuItem) must be declared WithEvents in the designer file. I still need to check that. I also need to check that the designer has no AddHandler of its own for these events, because if it does, each handler would run twice. A double run matters for the import dialogs and for the wait-cursor paths.

Some mappings need thought. RunMetrajCommand is the command for both the toolbar button ToolStripButton7 and the "All" menu item, so it handles both and they cannot drift apart. HandleMetrajClick stays tied to the selected-objects item only. OnRefreshRequested in the takeoff window listens to both date combo boxes. RefreshOnActivate runs on Me.Shown, which fires once when the form is first shown, not on every activation. That matches the "only once data is loaded" check inside it, but the name could mislead someone reading it later.

The Folders item has no handler at all. I am adding OpenProjectFolders, which calls PlanlamaProjeBaslat on a new classplanlama. This is not the shared-style call used elsewhere, such as classplanlama.refresh(). I still need to check whether PlanlamaProjeBaslat depends on instance state. If it does, a fresh instance may not see the current project, and calling it through the existing shared or default access would be more correct. I also need to check that a second click does not dock a second copy of the folder window.

Tests should check that clicking each named item calls its method exactly once, not zero times and not twice. The most important cases are the two sources for RunMetrajCommand and the two date combo boxes for OnRefreshRequested. Beyond that, the Folders item should open one docked project folder window. NcnNoktaMenuItem should still refuse the import with its message when the stored coordinate code is 0. AddPointsToRoute should turn off the wait cursor even on the early exit for an empty route.